The Method Proxy and Function Proxy node classes, in their sync and async forms, point at their base proxy classes and at the engine execution context by fully qualified names. Those names no longer match where the types are declared. As a result, the node library does not build, and the Execute overrides cannot bind to their abstract counterparts. Every proxy variant should derive from the current data-model proxy base classes and take the engine context type under its present name. Their inputs, outputs, type constraints, node names and evaluation behaviour should stay exactly as they are.

Each index in this file, _0076 and _0077, has a family of proxy nodes: a sync method proxy, sync value and object function proxies, and async counterparts of each. Every one derives from DataModelMethodProxy or DataModelAsyncMethodProxy over an Action or Func delegate type. Each overrides Execute with the delegate and a context parameter. The bodies evaluate Arg0 through Arg6 in order and then invoke the method, and the function variants also write Result. All type references are written fully qualified with global::. Today they name global::FenrefenEngine.ProtoFlux.DataModelMethodProxy and global::FenrefenEngine.FenrefenEngineContext.

The problem is that these names no longer match the declarations. The base proxy classes now belong in FenrefenEngine.ProtoFlux.CoreNodes, the same namespace these nodes are in. The context type belongs in FenrefenEngine.ProtoFlux. The drift is not limited to this file. Elsewhere the base is spelled DataModelOperators.DataModelAsyncMethodProxy, and the context is written as FenrefenEngine.FenrefenEngineContext without global::. Three different spellings for one pair of types is a sign the references were never kept in sync, so I want one form everywhere.

I could drop the qualification for the base classes, since the file already declares namespace FenrefenEngine.ProtoFlux.CoreNodes and they would resolve unqualified. I could also add a using for the context. I am keeping the fully qualified global:: form instead, for two reasons. First, inside the FenrefenEngine namespace a bare ProtoFlux resolves to FenrefenEngine.ProtoFlux and not to the runtime's ProtoFlux library, which these files also use heavily through global::ProtoFlux.Core and ProtoFlux.Runtimes.Execution. Second, the rest of every declaration is already written that way. Mixing styles would make the collision more likely, not less. So the fix is a straight rename of the base class path and of the context parameter type in each declaration.

The subtle part is the override signature. Execute must match the abstract member's parameter types exactly. If I fix the base class but leave the old context type, or the reverse, the stale name still fails to resolve as a missing type, and the override does not bind. That is why both references change together in every class. The unmanaged constraints on T0, T3 and TResult, the choice of ValueInput versus ObjectInput, the NodeName attributes and the Execute bodies all stay untouched. The doc comments promise that inputs are evaluated 0 to 6 before the call, and that promise holds because no body changes.

Beyond this file, every other proxy file needs the same treatment. That includes the _0068 classes that use the DataModelOperators path and the unqualified context, the eight-argument _00EB family, and the remaining indices not yet touched. I will search the project for DataModelOperators.DataModelAsyncMethodProxy, ProtoFlux.DataModelMethodProxy and FenrefenEngine.FenrefenEngineContext, and check that nothing outside the proxy nodes still uses the old spellings. The base class declarations themselves probably need a look to confirm their namespaces and their abstract Execute signatures match what I am targeting.

For verification, the first bar is a clean build of the node library, since stale names fail at compile time. Beyond that, a reflection test over the assembly is worth having. It would assert that every type named as a Method Proxy, Function Proxy or Async variant has a generic base definition equal to the CoreNodes DataModelMethodProxy or DataModelAsyncMethodProxy. It would also assert that its Execute override takes the ProtoFlux engine context. A behavioural test on one sync and one async proxy should confirm that the inputs are evaluated in argument order before the bound delegate runs and that Result receives its return value.